The test harness gives each panel a tappable button for every method its buttons could call, so that scripted runs can drive panels by name. Today it only covers protected methods and BasicPanel's public Request methods. Public handlers such as PanelSetUserComment's OnInputComment get no button, so a script cannot open the comment input, type a profile comment and confirm it. Such handlers should be reachable, without clashing with buttons the panel already has.

Right now Receivers picks methods through a split condition. A protected method counts only if BasicPanel does not declare it. A public one counts only if BasicPanel declares it, which gives RequestClose and RequestBack. Public handlers on concrete panels never qualify. PanelSetUserComment's OnInputComment, for example, gets no button. A scenario that taps OnChangeComment, then OnInputComment, types "Hello" and taps OnOk therefore stalls at the input step. I want to broaden the rule instead of listing panels by hand. Any protected method qualifies, and so does any public one whose name starts with On or Request. The other filters stay as they are: no virtual methods, no special names, no parameters, none of the Unity message names, and nothing declared on PanelBase or Panel. Requiring a name prefix keeps ordinary public helpers out. The condition no longer checks whether BasicPanel declares a method, so BasicPanel's protected methods can now get buttons too. I should check that this adds nothing unwanted.

With public On… handlers included, some will already have a real button in the hierarchy, probably OnOk among them. A second button with the same name would make a tap by name ambiguous. So I collect the Method of every Button under this object, including inactive ones, and skip any method a button already calls. The new test should show that after the whole sequence, Session.current.user.comment equals "Hello". That proves the harness reached the public handler and the real OK button still worked.